Profit-centre expansion in custom function calculation breaks when a profit centre has no cost centre attached. For example, PC02 with a NULL cost centre and type makes a range like "PC01:PC02" fail. Such centres should simply contribute nothing, and the function should still return the sum for the others.

In both loops that expand profit centres into cost-centre ids, a row whose `FCostCenterType` is "CB_COSTCENTER" or empty is treated as a cost centre. Its `FCostCenterId` is passed to `Convert.ToInt64`. A profit centre with no linked cost centre has NULL for both columns. The `as string ?? ""` on the type turns that NULL into "", so the row counts as a cost centre, and `Convert.ToInt64(DBNull.Value)` then throws. The empty-type fallback itself is intended, so I keep it. I only add the requirement that `FCostCenterId` is not `DBNull.Value`, and I apply it in both places.

Other branches (department type and so on) probably already read non-null ids, but I should check how they behave with NULLs. A test should use three profit centres: PC01 on department 10, PC02 with NULL cost centre and type, and PC03 on department 12. Calculating "PC01:PC02" must give 5, and the batch path must cache 5 under "PC01:PC02__".